Code that needs a Supabase edge function, starting with the comprehension-check function, has no general way to call one by name from the edge-function client. Each call needs the signed-in user's bearer token and sensible timeouts. If the content goes to an AI provider, the user's consent for that purpose must be checked before anything is sent. Transient network or server failures should be retried within a bounded wait. A host's admission refusal should come back as its own distinct error, not a bare HTTP failure. Callers also need to know whether the client can be used at all.

Right now the edge-function client's constructor stores a consent gate, a resolver and a refusal log, and falls back to a no-op refusal log when none is wired. But there is no generic entry point that uses them. A caller that wants to hit an arbitrary function, such as "comprehension-check", has nothing to call. So the posting, error mapping, consent and retry logic would get copied per caller. I want one path, `InvokeAsync`, built on lower-level `PostAsync` and `PostJsonAsync`. Callers that need the raw response or text can use those directly.

`PostAsync` builds the URL from `DeviceApi.FunctionUrl(name)`. It serializes the body with its runtime type and attaches the session's access token when there is one. The constructor copies `options.Supabase.FunctionsUrl` into `DeviceApi.FunctionsUrl` only when it is non-blank, so an unset option does not wipe a value set elsewhere. `IsConfigured` needs both that URL and a current access token. The helpers this leans on still need a check that they exist with the meaning I assume: `Http`, `Json`, `SlowFunctions`, the timeouts, `MaxAttempts`, `RetryBudget`, `MaxRetryAfter`, `LongWaitThreshold` and `WaitNotifyThreshold`.

Cancellation needs care. I link a timeout source to the caller's token. Only a cancellation the caller did not ask for becomes "did not answer in time". A real caller cancel still propagates as `OperationCanceledException`. A connection failure becomes an `EnrichmentException` with no status code. On a non-2xx reply I log the body and read its `error` field defensively, since a non-JSON body yields null instead of throwing. If that field matches `HostedAdmissionRefusal.Code`, I throw `HostedAssistantException` carrying the refusal and its retry-after, so the assistant layer can treat it the way it treats its own refusals. Otherwise the `EnrichmentException` carries the status, the Retry-After delta and the server error string. An empty success body deserializes to default, and `InvokeAsync` turns that into a "returned no content" error.

Retry is opt-in through `retryTransient`, because these are POSTs and not every function is safe to repeat. I considered reusing the assistant service's consent call, `EnsureCloudProcessingAllowedAsync`. But this client's gate is purpose-based, so I follow the same check-then-resolve shape as the voice-input consent helper. Allowed, Proceed and Disclosed pass. Anything else throws with the outcome, the purpose, and whether the refusal log wants it reported. A null gate skips the check. The consent check runs once, before any attempt.

`IsTransientTransportFailure` treats these as transient: a status-less `HttpRequestException`, a timeout-wrapped `TaskCanceledException`, and an `EnrichmentException` with no status, a 5xx, or a 429. Everything else surfaces at once. That probably includes the admission refusal, unless `HostedAssistantException` derives from `EnrichmentException`, which is worth confirming. `NextWait` uses the server's Retry-After when given, or otherwise the attempt number in seconds, capped at `MaxRetryAfter`. It charges the wait against a budget that also limits how many long waits are allowed. When the budget cannot pay, the exception filter fails and the original error escapes unchanged. Waits at or above the notify threshold are reported through `waiting`, so the UI can say it is holding.

Tests should pin down several things. A caller cancel propagates while an internal timeout becomes an `EnrichmentException`. A 429 with Retry-After is retried and the wait is capped. A 400 is not retried. Retries stop once `MaxAttempts` or the budget runs out. An admission-refusal body yields `HostedAssistantException` with `Admission` set. A refused consent throws before any request is sent and carries `AiConsent` and `AiPurpose`. A non-JSON error body still produces a clean `EnrichmentException`.